The Beidou RT relation entity still reports enum members like BeidouRTRelationDetail, BeidouAdGroupDetail, SEMObjectType.BeidouRTRelation and SEMObjectStatus.None. Other Beidou entities now use the shared SEMObjects enum names. This one should match them so it builds and sits correctly under its ad group.

This entity overrides ObjectDetailType, ParentObjectDetailType, ObjectType and LocalStatus. It returns BeidouRTRelationDetail, BeidouAdGroupDetail, SEMObjectType.BeidouRTRelation and SEMObjectStatus.None. The sibling Beidou entities are being moved to a different set of names. The people entity goes to BeidouGroupPeople, BeidouAdGroup and SEMObjectType.People. The exclude word goes to SEMObjectType.QtWordDel. The trade and site entities go to BeidouAdGroup as parent, and the interest code uses Original instead of Saved. So the enums these values come from are probably being aligned with the shared GarveRel.SEMObjects definitions, and the old members may no longer exist.

I follow the people entity exactly. ObjectDetailType becomes BeidouRTRelation, the parent becomes BeidouAdGroup and ObjectType becomes RT. LocalStatus goes from None to Original, which the people entity also uses for its default. I leave ChildObjectDetailType and the XmlIgnore members alone. Callers that still match on the old names, such as tree building or lookup by detail type, still need a look. A test should check that an RT relation reports BeidouAdGroup as its parent, so it lands under its ad group next to people and trade targets.